When a journal line on a semi-manual DATEV account carries an SAP tax code that has no DATEV BU key, the export writes the record without tax and says nothing. Users need a warning on that journal entry so the missing tax gets noticed.

The journal export should add a warning status to the entry when a non-automatic, non-VAT line has a TAX1 row whose tax data is missing or has no TaxSignDatev. To test this, the sample company gets a new journal entry 13 using tax code X0. That raises the journal counts to 13 and adds one 2024 record. The new entry probably needs its own tax document, and the next free OTAX/TAX1 key in the sample data is likely 9.

This test method already inserts its own tax document for outgoing payment 4 under key 9. That would now probably clash with the sample row. I move its key to 10 in both the OTAX and TAX1 inserts, so the header and line still match. Nothing else changes: the account, tax code and date stay the same, and so does the assertion that bank entries match tax lines by account. Before settling on 10, I still need to confirm it is free in the sample data.